The app's language setting is not respected as it should be. A fresh install should start in Serbian, the app's default, and choosing Serbian or English under Preferences should switch the app's text, such as the login screen's wrong-PIN message. Number formatting, such as order totals, should follow the chosen language too.

Once the app honours its language preference, a fresh install comes up in Serbian. The test fixture calls FlyClient.Program.SetServer on DataDirectory, which probably writes the shared_prefs file. Existing tests, though, expect English text such as "The order has been sent." With the change they would run in Serbian and fail. Driving the Preferences screen at the start of every test would be slow and noisy. Instead, I seed the device as English by putting a language entry with value 0 into zaltario.fly.client.androidgui_preferences.xml. I insert it just before the closing map tag. This assumes SetServer has already created that file, and that it has no language entry yet, or I would create a duplicate key.

With English in effect, decimals format with a point, not a comma. So the asserted totals and modifiers become "1.8", "2.9", "Oat milk (+ 0.4) " and "1.80". A new test should log out, pick each language in Preferences, enter a wrong PIN, and check that TxtLoginFailed reads "Pogrešan PIN" for Serbian and "Wrong PIN" for English.